The test summaries still name the business and data layers by old numbered folder labels such as 005_DaldeNixBLL and 002_DraroTroDAL. The layers should be named the way the project names them now, like DaldeNix.BLL, so readers can find the code under test.

The XML summary comments on DaldeNixBllTests and DaldeNixBllDbTests describe what they cover as "Rules of 005_DaldeNixBLL". That numbered, underscored label no longer matches how the layers are named, so a reader searching for 005_DaldeNixBLL probably finds nothing. The sibling test files have the same drift: 001_DaldeNixDAL, 002_DraroTroDAL and 007_DraroTroBLL. I am rewriting all of them to the dotted form, DaldeNix.BLL, DaldeNix.DAL, DraroTro.BLL and DraroTro.DAL, so the whole suite uses one convention.

The edit touches comments only. The rest of each sentence stays as it is, and so do the Collection("db") attributes, the class names and the test bodies, so behaviour cannot change. The one thing to check is that every stale label in the other test files is caught. A project-wide search for the numeric prefixes followed by the layer names will do that. No new test is needed beyond the suite still compiling and passing unchanged.